The notification list's cap is off by one. With a limit of 100, a list of 101 notifications is shown whole and gets no "more items" note. The list should never show more entries than the configured maximum. Any overflow, even a single item, should be cut and reported in the note.

In the NotificationItemViewModel constructor, the list is truncated only when notifications.Count is greater than MaxItems + 1. So a count of exactly MaxItems + 1 slips through: the view shows one item past the cap and _maxItemsText is never set. The comment above the check even spells this out as intended, but it contradicts the point of a maximum. Once truncation does kick in, Take(MaxItems) plus a note reporting Count - MaxItems is already correct. The bound is the only thing wrong.

I'll compare against MaxItems directly and rewrite the comment to match. A list of exactly MaxItems then stays whole with no note, and a null list still stays null. Tests should cover 150 against a cap of 100 (100 kept, note says 50), 101 (100 kept, note says 1) and exactly 100 (all kept, MaxItemsTextVisible false).